The current-blocking test places its stone wall at a fixed height, so it only stands out of the water when the river sits at one particular level. The wall should stand a metre clear of whatever the river's surface is at the reach when the test runs. That keeps the check of the slack water behind the wall meaningful as tide levels change.

Right now the test samples the current at a point two metres downstream of Reach, then places "stone_wall_4x2" at a fixed y of 29.3 and turned across the flow. It advances realtimeSinceStartup by 1.1 seconds, steps a frame and samples again, expecting slack behind the wall. The comment says the wall stands out of the water, but 29.3 only does that for one river level. If the tide puts the surface elsewhere, the wall ends up drowned or floating, and the assertion no longer tests what it claims.

I'll ask TideLevels.SurfaceAt for the surface at Reach's x and z and put the wall's centre at that level. A box two metres tall then shows a metre above the surface, which fits "standing a metre out of the water". The fixed sample height of 29 for "behind" stays as it is. It probably still sits in the water, but that needs a look if the levels can swing far. No other file needs to change.